When a script declares a number a second time, for example double<unit,n>, the variable collection swaps in a new object. Dialogs and grids that hold the old object are left with a stale one, and the value entered is lost. A redeclared number should stay the same object, keep its value, and take the new unit, precision and modifier.

Today AddVariable looks up the name. If a variable of that name exists, it copies Old.Index onto the incoming V and puts V in the old one's place. For any TDouble that dialogs or grids have already bound to, that breaks the link: they keep editing an object the collection no longer holds, and whatever value it carried is gone. The cause is replacing the instance when only the declaration's attributes changed.

My fix: when both the old and the new variable are TDouble, I copy Unit, Precision and Modifier from the new one onto the old one and continue with the old object, so its Index and value stay. Other types, or a redeclaration that changes the type, keep the present behaviour of taking the old index. I should probably check whether TDouble has other declaration-driven fields that ought to carry over too. A test should redeclare a number with a different unit and precision and check three things: the collection still holds the same reference, the value is kept, and the unit and precision are the new ones.